Actors without an image get a fallback image path, ms-appx:/Assets/appIcon.png, that is missing the triple slash the app-package URI form uses, so the fallback icon is probably not resolved. Separately, when there are 0 or 1 actors, the tile page still shows the "more" tile. The fallback should use the proper package URI everywhere it is set or compared. The "more" tile should appear only when there are more than six actors.

The fallback string is written as "ms-appx:/Assets/appIcon.png" in several places. The actor tile code sets it, a similar loop for places sets it, two Bo getters compare against it before appending "_medium", and an ImageUrl getter returns it as a Uri. A test asserts it too. These must all move to "ms-appx:///Assets/appIcon.png" together. If I fix only the assignment, the medium-image getters will stop matching and return a broken "…appIcon.png_medium". The test expectation has to change as well. I'm not confident that every other occurrence is caught by a search, so I still need to grep the rest of the project for the old literal.

In the tile method, the chain checks counts 2 through 6 and falls through to a plain else. Because tiles one and two are never collapsed in XAML, 0 or 1 actors reach that else and show the "more" tile. I'm narrowing it to else if mActorList.Count > 6 so small lists show no extra tile, and I'm updating the comment to say so. A test should cover counts of 0, 1 and 7, and check the fallback Uri.